In TwnThruCrvs, factors outside 0 to 1 give wrong results when equalize is on. The tweens come from beyond the input curves instead of stopping at the first or last curve, as they do without equalize. Both modes should behave the same.

When equalizing, the component builds a facet surface through the input curves and takes each tween from facetSurface.IsoCurve(1, factor[i]), passing the factor straight through. A factor like 1.5 or -0.5 then asks the surface for an isocurve outside its 0 to 1 range. It probably extrapolates or returns nothing useful, rather than landing on the last or first curve. The non-equalized path already pins out-of-range factors to the end curves. I clamp each factor to the 0 to 1 range before the IsoCurve call, with a short comment. I prefer this to rejecting out-of-range factors, because it matches the non-equalized behaviour and keeps existing definitions working.

The test extends the existing three-line straight case with N=true and E=true, passing F=1.5 and F=-0.5. It expects the first tween to match the last line, from (0,8,2) to (10,8,2), and the second to match the first line, from (0,0) to (10,0).